On Mono, clicking the Status Bar menu item does nothing. The check mark never changes, so the status bar cannot be hidden or shown again. The item should toggle the status bar on every click, as it does on .NET. It should also have a test that guards this.

Right now StatusBarItem is set up with Checked = true and CheckOnClick = true. Its CheckedChanged handler sets StatusBar.Visible from StatusBarItem.Checked. The item also holds a dropdown with FPSItem and other status-label toggles. Mono's CheckOnClick skips items that have a submenu, so on Mono Checked never flips and the bar stays put. Removing the submenu would lose the per-label toggles. The better fix is to drop CheckOnClick and hook a Click handler that inverts StatusBarItem.Checked itself. The existing CheckedChanged handler still drives visibility, so nothing else has to learn about the toggle. I need to make sure CheckOnClick really is gone. If it stayed, .NET would flip the check twice per click and end up back where it started.

The test starts the app with a 1×1×1 VoxelGrid. It looks up StatusBarItem and calls PerformClick once, then asserts StatusBar is not visible. It clicks again and asserts the bar is visible. Clicking twice pins down that this is a real toggle and not a one-way hide.